Error results from the API wrappers carry bare integer codes: 1 for no network, 2 for an HTTP error, 3 for BAE maintenance and 99 for local failures. Callers and readers must remember what each number means, and a mistyped value goes unnoticed. The codes should become named, self-explanatory error kinds.

In this online lesson notification wrapper, `GetErrorResult` is called with the literal 99 in two places. One is the early rejection when the wrapper, the inner parameter or the member ID is null or empty. The other is the catch around deserialisation. The common HTTP helpers use 1 when `GetIsNetworkAvailable` is false and 2 for a non-success response. The BAE code uses 3 for maintenance. Nothing ties these numbers together, so an enum such as `BelraToErrorType` with NetworkConnection, HttpRequest, Maintenance and Fatal names the existing meanings.

I keep each enum value equal to its old number. Anything that compares or logs the raw code then still behaves the same, and 99 stays 99 under the name Fatal. A named constant class would also work, but an enum lets the compiler reject stray integers. That only happens if `GetErrorResult` and the stored error type switch to the enum type, which still needs a look. Every call site across the API wrappers has to move over at the same time. Callers that switch on integers probably need updating too. A test should check that validation and parse failures here still report Fatal, with the same numeric value as before.